When a font is assigned to the highlighting rich text box after construction, the highlighting still uses the font from construction. Highlighted and normal text then come out at the old size and family. Highlighting should follow whatever Font is currently set on the control.

Right now the constructor captures FontUnSelect as this.Font and FontSelect as a bold copy of it, and nothing refreshes them afterwards. The existing comment even admits that later Font changes are not picked up. Highlighting applies these cached fonts, so a caller who sets Font to 14pt after construction probably sees matched and unmatched text go back to the designer's default size. The cleanest fix is to override OnFontChanged, call the base method first, and then rebuild both fields from the new Font. That keeps the constructor's initialization where it is and avoids reading this.Font at every highlight pass. A change of FontStyle, size or family all go through the same path. The old bold Font object is simply dropped, which is probably fine because the constructor does the same.

The test should set a 14pt font after construction and then assign text containing a match such as "{-Page.Url-}". It should check that the match is still styled green. It should also check that both a plain character and a highlighted character report a SelectionFont size of 14.